The prefab factory methods carry small bits of noise. In ItemDropScript, the AssetManager local is named mainThread, which misleads readers. The result of Instantiate is cast to GameObject when it already returns that type. I want these cleaned up so the spawn code reads clearly and consistently, with no change in behavior.

ItemDropScript.MakeInstance gets the AssetManager singleton and stores it in a local named mainThread. It then instantiates itemDropPrefab.gameObject with an explicit (GameObject) cast and parents the new object under that manager's transform. The name mainThread is misleading, since the object is the asset manager and has nothing to do with threads. The cast is redundant because the generic Instantiate already returns the type it is passed, so a GameObject in gives a GameObject out. I'll rename the local to assetManager, which matches the sibling factories, and drop the cast. OnCreate, SetActive(false) and SetParent behave exactly as before.

The same redundant cast appears in the MakeInstance methods of CoinScript, BuyDogButton, BuyKissButton and BuyThemeButton, so I'm removing it there too. BuyKissButton.SetData and BuyThemeButton.SetData each fetch an assetManager local that is never used, so those can go. This is purely cosmetic, so no new test is needed. It only needs to compile, and spawned objects should still come out inactive and parented to the asset manager.